Several test classes each carry their own private copy of the same helpers: one that plays a just-started level through to a win, one that writes a saved-progress prefs file, and one that counts texture draws inside a level cell on the level screen. The copies have drifted. In this file, winning taps the planet a fixed 16 times, whatever the level or mode. The tests should share one version of each helper and win any level reliably.

In this test class, Win waits 2.5 seconds, taps the planet 16 times, then waits 4 seconds. That count suits level 1-1 and nothing else. LevelTests has its own WinLevel, which works out the taps from the number of bases: 5 laps plus one when world is 1, otherwise 2 per planet. So the same "play to a win" idea lives in two places with two different rules. The prefs-file writer and the level-cell star counter are likewise duplicated across MenuTests and ProfileTests, and ProfileTests writes to one fixed temp file name. I'm moving all of these into the shared Game helper class. PlayToWin chooses the tap count from whether the TimeMode component is enabled rather than from the world number, because that ties it to the actual mode and not to an assumption about which world uses which mode.

Here I only delete Win and call Game.PlayToWin in its two callers. The Facebook-share and banner/trackEvent tests must still reach the win popup and log the level-1 star event. The waits change from 2.5 seconds before and 4 seconds after to 3 and 4, so the Lose helper keeps its own timing. Those tests already assert the post-win logs, so running them checks that the shared helper still wins level 1-1.